The daily/monthly energy counter cockpit can fail or behave erratically when new counter data arrives. The code that reacts to the data updates the chart title, refreshes the chart and changes button states from whatever thread delivers the data, which is probably not the UI thread. Those UI updates should always run on the UI thread so the chart and buttons update reliably without cross-thread errors. Double-click zoom reset should act on the chart that was actually clicked.

Right now the handler that reacts to changed counter data calls SetButtonState directly. The method that fills the series calls SetChartTitle before the data loop, and at the end it calls chartControl.RefreshData and then SetButtonState, all on the calling thread. These paths probably run from a device or background callback, so WinForms controls get touched off the UI thread. The project already has a main synchronization context, Business.Commands.CommandProcessor.Instance.MainContext. I'll route each of these UI calls through its Send. I choose Send over Post because it blocks until the UI work is done, which keeps the current order. The title is set before the data loop, and RefreshData runs before SetButtonState. I'll put those last two in one Send so they can't be split apart. The series data loop itself stays where it is. I still need to check that MainContext is set before this cockpit receives data. I also need to check that Send works when the caller is already on the UI thread, or a nested Send could deadlock.

Separately, chartControl_MouseDoubleClick casts chartControl.Diagram. The handler may be wired to more than one chart (there is a chartControl2 handler nearby), so I'll read the diagram from the sender instead. Tests should raise the data-changed path from a worker thread and confirm there are no cross-thread exceptions. They should also confirm that a double-click resets the axis ranges on the clicked chart.